The test suite repeats the same helpers in several test classes. Each class builds its own list of skill presses spaced half a second apart. Several tests also make a temporary working folder by hand, write the mod's config file into BepInEx/config, and then call a process launcher that lives on MatchTests. These copies have already drifted: one takes the skill name as a parameter and another does not. Adding a config-driven test means copying the boilerplate again. I want one shared way to do both, so new tests stay short and every copy behaves the same.

In this class the private `Hits(count)` method builds an array of alternating "press primary" and "wait 0.5" commands. Two tests, `ContagionConvertsKillsAndOverflowRaisesChargeGain` and `PersistentUmbraHandsDoNotDecay`, each spell out the same three steps. They create a temp subdirectory named "bondrewd", create BepInEx/config under it, write com.bribedex_.bondrewd.cfg with a small [Gameplay] section, and then hand that folder to `MatchTests.StartProcess`. The HUD/audio test class already wraps those steps in a private `StartWithConfig`. The MatchTests class has its own `Hits(skill, count)` with the arguments in the other order, and it calls its own `StartProcess`. So there are three nearly identical copies, and a cross-class dependency on MatchTests only because it owns the process launcher.

The natural home is the `Game` test fixture, which every class already reaches through `Game.Instance`. I'll add a static `Hits(int count, string skill = "primary")`. Putting the count first with a defaulted skill covers every current call, because they all press primary. Any later test that needs another skill can still pass one. I'll also add a static `StartWithConfig(string config, params string[] commands)` that makes the folder, writes the config, and launches the example. I'm folding the process launch into that same method rather than keeping `StartProcess` separate on MatchTests. Every caller pairs launching with a fresh config folder, so one entry point is enough, and the test classes stop depending on each other.

I considered promoting the HUD class's private helper as it stands and leaving the launcher where it is. That would keep the odd dependency on MatchTests alive and leave two places to edit when launch details change. Moving everything to `Game` is cleaner. The fixture file will need System.Diagnostics and System.Linq for the `ProcessStartInfo` and the `Append`/`SelectMany` calls. The launch runs "dotnet" against Example.dll from `AppContext.BaseDirectory`, with the new folder as its working directory. It redirects stdin and stdout, writes the commands joined by newlines with "quit" appended, closes stdin, reads all output, and waits for exit.

In this file the change means dropping `using System.IO` and the private `Hits`, switching the calls to `Game.Hits`, and replacing the two hand-built config setups with `Game.StartWithConfig`. `params` lets the persistent-hands test pass its commands inline. The contagion test still builds an array with `Concat` and `Append` and passes that. The HUD class and MatchTests get the same cleanup, and their calls to `Hits(n)` and `Hits("primary", n)` become `Game.Hits(n)`. Whether anything else still calls `MatchTests.StartProcess` needs a look across the rest of the suite before it goes.

Edge cases to watch: `Game.Hits` returns a `string[]`, so `.Concat(...).ToArray()` and `.Append("status").ToArray()` chains keep working unchanged. Callers that pass a built array to the `params` parameter bind it directly rather than wrapping it. Each config run still gets its own temp directory, so runs don't share state through config files. The commands must end with "quit" or the child process won't exit and `ReadToEnd` will hang. The shared version keeps that behaviour.

No behaviour should change, so the existing assertions are the check. "charge: 73.6" after 23 hits, "player: 72/120 hp" after the transfer, and "umbra hand: 350/350 hp" with persistent hands should all still pass. So should "Umbra Hand deployed (1/5, persistent)" and "charge: 13.0" with the misc overflow, plus the contagion kill. Together they confirm that the shared hit sequence and the config launch produce the same commands and environment as before.